On the Exchange scan settings page, two choices are not tied to any action in the Exchange action list. "Attempt to clean viruses" on items and archives and "Move items and archives to quarantine" are saved as values the list does not offer. Each should instead map to an existing list action: clean to deleting the infected attachment, quarantine to deleting the whole message. That way they save and reload correctly and translate to the right scan parameters.

Today the settings enum gives ItemsAndArchivesMovetoQuarantine the value DeleteMessage + 1, and ItemsAndArchivesAttemptToCleanViruses the value after that. Its own comment says these are the page's two choices that no entry of the list offers. Because they sit past the end of the list, I expect they cannot round-trip through the list or resolve to sensible ScanParamActionOnVirus values. I could add new list entries for them, but clean-with-archives means removing the infected attachment, and quarantining items and archives means pulling the message out of the mailbox. Those are DeleteAttachment and DeleteMessage, which the list already has. So I alias the two members to those values rather than inventing new actions.

The existing round-trip theory in ActionOnVirus_ListChoiceIsWrittenAndReadBack should now cover both. DeleteAttachment should write and read back as Clean with Quarantine on removal failure, and DeleteMessage as Quarantine with Quarantine on failure. The conversion code that produces those pairs probably needs a check that it handles both actions that way.